Hex escapes in RTF text such as \'93, \'94 and \'96 come out as control characters instead of curly quotes and dashes. This garbles text copied from Word and similar editors. The lexer should decode these escapes as Windows-1252, so that “x” – reads correctly.

Right now the lexer handles a \'hh escape by parsing the two hex digits into a byte and casting that byte straight to char. This treats the byte as Latin-1. That works for \'e9 → é, which is why the existing café test passes. In the 0x80–0x9F range, though, it yields C1 control characters, and Windows-1252 puts smart quotes, dashes and similar marks there. I'll add a static Windows-1252 encoding obtained from CodePagesEncodingProvider.Instance and run the decoded byte through Ansi.GetString.

On .NET Core, code page 1252 isn't built in, so taking it from the provider directly avoids needing a global RegisterProvider call. The package reference for that provider probably needs checking. I'm hard-coding 1252 and not honoring \ansicpg or fcharset for now, which keeps the change small. The test should cover \'93x\'94 \'96 coming out as “x” –, and the café case should keep passing.